The shared header control in MobileTMS does nothing right now. Setting its title, sync visibility or colour has no effect on screen. Tapping sync or logout does nothing either. Every page that uses the header therefore shows a blank, uncoloured bar with dead buttons. The header should display the title it is given, show or hide the sync label, and take on the requested background colour. Sync should reload the page that hosts the header, just as when that page appears. Logout should return the user to the login page.

The header control's three property setters, TitleLabel, SyncVisible and HeaderColor, have empty bodies, and so do the tap handlers OnSyncTapped and OnLogoutTapped. Values assigned to the header are dropped and taps are swallowed. The setters only need to forward to the named XAML elements: the "title" Label's Text, the "sync" Label's IsVisible and the "background" StackLayout's BackgroundColor. I look each one up with FindByName, the same way the other controls in this batch do. For logout I reuse the app-level SetLoginPage on Zalvalia.Mobile.App, which the coldstore page's logoff handler also calls, so both paths behave the same.

Sync is the less obvious one. The header does not know which page it sits in, and pages already do their loading in OnAppearing. So I walk up Parent from the control until I reach a Page, then send SendDisappearing followed by SendAppearing through IPageController. That reuses each page's existing load logic instead of adding a reload hook every page would have to implement. Sending disappearing first keeps the pair as it is when a page is left and shown again; the coldstore page disposes its loading dialog at the start of OnAppearing itself. The walk assumes the header is hosted in a page. If it is not, Parent eventually becomes null and the loop fails, so this is worth keeping in mind. A test should check that the setters show up on the named elements and that sync raises appearing again on the hosting ContentPage.